The serializer writes the MAPI configuration document with a lowercase "exchange" root child and puts ServerVersion and MapiType directly under mapi. The expected layout uses "Exchange" and keeps those two values in a target element inside profile, ahead of default. Because XML names are case-sensitive, the current output probably fails to round-trip, losing the server version and MAPI type. Please make the output match the expected layout.

Right now the method builds the document by string appends: configuration, then a lowercase exchange element, then mapi, then ServerVersion (the m_nExchangeServerVersion value formatted with "d") and MapiType (m_nMapiType with "d") as direct children of mapi, and only after those does it open profile and start default. Element names in XML are case-sensitive, so anything that reads "Exchange" or looks for the values under profile/target probably finds nothing. I still need to check which reader consumes this string and confirm the path it uses.

The smallest fix is to reorder the appends rather than restructure the method. I rename the exchange element to Exchange in both its opening and closing tags, open profile right after mapi, and wrap ServerVersion and MapiType in a target element that closes before default opens. The closing tag for profile further down stays where it is, so nesting stays balanced, and the header comment needs updating to describe the new layout. A test should serialize a known configuration, parse it, read both numbers at Exchange/mapi/profile/target, and confirm default still sits inside profile.